The ScaleRange type that histogram and chart code in GrapeCity.Documents.Excel.Drawing use to carry a value span exposes its bounds under the single-letter members c and d. Expressions like `valueRange.d - valueRange.c` in the bin count and bin width calculations give no hint of which bound is which. That makes the histogram math hard to review and easy to get backwards. The bounds should carry names that say they are the minimum and maximum. The computed bins, widths and value ranges must come out exactly the same.

Right now every place that reads or builds a ScaleRange uses c as the lower bound and d as the upper bound. The histogram code computes the span as `valueRange.d - valueRange.c`. In the automatic and bin-size cases that span is divided by binWidth and rounded up with Math.Ceiling to get binCount. In the categorical case the span is divided by values.Length to get a width, and in the bin-count case it is divided by binCount. The same formulas appear again in the getters that return a bin count or bin width without storing them. Where ranges are built, c gets the minimum (0 if nothing was found) and d gets the maximum (1 if nothing was found). XValueRange is built from min/max, or from 0 and array.Length, or from 0 and count. Another file folds ranges together by taking Math.Min over c and Math.Max over d. Across all of these, c is always the minimum and d is always the maximum.

The issue is readability, not behaviour. With single letters, a reader has to check how a range is built before trusting any subtraction. A swapped pair would give a negative span and still compile. I'm renaming c to Min and d to Max on ScaleRange and updating every reference. I'm not reordering or reworking any of the expressions.

I considered adding Min/Max properties that wrap the old fields. That would leave two names for the same data, and the old names would stay in use. A straight rename lets the compiler find every usage, which is what I want. I also considered going further and pulling the repeated span calculation into a helper. That would change the shape of several methods in a change that is meant to be purely mechanical, so I'm leaving it for another time.

Edge cases need no new handling, because the arithmetic stays the same. The empty-data fallbacks still apply: the minimum becomes 0 when min is still double.MaxValue, and the maximum becomes 1 when max is still double.MinValue. I should double-check that ScaleRange isn't serialized or read through reflection by member name anywhere. If it is, the rename could quietly change output, and that needs a look before I finish. The range-merging code in the other file also needs its reads switched to Min and Max. Any remaining references elsewhere in the project will show up as build errors, so the build tells me when the sweep is complete.

While I'm here, the same kind of cleanup fits RangeKey<T>. Its per-layer value array is called b, and the doc comment refers to it by that name. I'm renaming it to Values and updating With, Equals, GetHashCode and the comment to match. Those methods keep the same logic, so equality and hashing behave as before.

For tests, I want to pin down the existing numbers so a mistake in the rename would show. A span of 0 to 100 with an automatic width of 18 should give 6 bins. Four categorical values over 0 to 100 should give a width of 25. Five bins over 0 to 100 should give a width of 20. I also want one case with empty data, so the range comes out as 0 to 1, and a check that XValueRange spans 0 to the count when no numeric x values exist.